The manual-mode ILS and VOR generator pickers filter their items with conditions that repeat the same enum member, such as ILS three times and Vor twice. The connected-block switch also names members whose numbers have shifted in the ASCD enum, where Unknown is now 0 and None is 4. Readers cannot tell which switch positions or block states are meant. Please write these conditions with the distinct member names the enums now provide, and keep exactly the same generator items and panel visibility as today.

Right now the _ilsGen filter accepts items whose Tag equals EGeneratorCommutationEnum.ILS, checked three times over. The _vorGen filter accepts ILS or Vor, with Vor checked twice. That looks like a copy-paste slip, but the values are right: the list should contain only those switch positions. The connected-block switch shows _ils, _vor and _gen for None, Both and Unknown.

The enums in the ASCD namespace now carry every name the tool's files use, as aliases. ILS_UHF and ILS_VHF equal ILS, and VOR_AM and VOR_FM equal Vor. On the connected-block side, Rtpa is None (4), IlsSC is Both (3) and MarkerSC is Unknown (0). I'm rewriting the conditions with these names so each operand reads as a distinct intent. I'm not collapsing the filter into a single comparison, because the named variants document which positions are meant. Since the aliases share their underlying values, the filters still pick out only items tagged 2 (plus 8 for VOR). The three case labels have different values, 4, 3 and 0, so the switch compiles and still covers the same three states even though None and Unknown have traded numbers.

The sibling panels that switch on EConnectedBlocksEnum are moving to alias names in the same way, so I'll keep this file consistent with them. The other switches still need a look to confirm each one still lists every value. A test should pin two things: the visibility of _ils, _vor and _gen for each connected-block value, and the item sets of _ilsGen and _vorGen, including that ILS is still preselected in both.